When supplemental geometry is imported from an assembly instance, the instance transform is baked into the shared kernel part and stays there. Other instances that reuse that part then come out wrongly placed. The shared part must keep its original placement after the supplemental geometry is created.

Inside the branch that creates supplemental geometry (taken when the scope is TopLevel and level is below 2, or under the other scope condition), the code calls kernelPart.ApplyTransform(instance.Transform). It then reads brep data and a polyline tessellation from the part and builds the CadGeometry from them. The transform is never undone. Because the kernel part is shared, the next instance that touches it picks up this placement on top of its own. Anything that reads the part later sees doubled or wrong transforms.

I could copy the part before transforming it, but that duplicates kernel data for every instance. Applying instance.Transform.Inverse() right after the brep data and primitives are extracted is cheaper. It restores the part once the geometry has what it needs, and I'll update the comment to say why. The inverse has to come after GetBrepData and TessellateAsPolyline, otherwise the published geometry loses its placement. A singular transform would have no proper inverse, and I still need to check how Inverse() behaves in that case.

A test should import two instances that share one part under different transforms. Each supplemental geometry should land at its own placement, and the part should come out unchanged.